The counters and the desperation-morale modifier in the rally resolution have misleading names. The count of units lost to Casualty Reduction is called as if it were a failure, the count of units that actually rally carries a "CR" suffix, and the +4 Desperation Morale modifier is named like a firepower value. Anyone reading or debugging the tally ("Rallied … Failed … CR …") or the per-unit DRM has to decode these names first. The names should say what each value means. The self-rally summary counter should also read as successes. Game behaviour and the displayed text must not change.

In the rally loop, each infantry in infantriesToRally rolls 2d6. An original DR of 12 triggers Casualty Reduction and increments numFailMRCR. Any other roll is modified by rallyDRM plus rallyNF, where rallyNF is 4 when the unit isDesperationMorale. If the result is at or below brokenMorale, the unit rallies and numSuccessMRCR goes up. Otherwise numFail goes up. The summary line then prints "Rallied" with numSuccessMRCR and "CR" with numFailMRCR.

These names work against the reader. numSuccessMRCR counts only plain successful rallies, yet it carries the same "MRCR" suffix as the CR counter. numFailMRCR is the CR count, so naming it a fail is wrong. rallyNF holds a die-roll modifier, not a number or firepower. I'll rename them to numRallied, numCR and dmDRM. The new names match the labels in the summary string, and dmDRM ties the +4 to the Desperation Morale note above it.

I'm choosing a pure rename over restructuring the counters, for example into an outcome enum tallied into a dictionary. The loop already has exactly three outcomes, each with its own increment site, and the summary string needs three named numbers. A restructure would risk changing behaviour for no gain. numFail already reads correctly, so it stays as is.

The rename has to reach every use. dmDRM appears in the result sum and twice in the per-unit display text, once in the sign check and once in Math.Abs. Missing either display use would fail to compile, so that part is self-checking. One thing is worth keeping in mind: on the DR-12 path, dmDRM stays 0 and result stays 0, so the displayed DRM is just rallyDRM. The rename doesn't affect that. In SelfRallyRule I'll make the matching rename of selfRallyOnlies to selfRallySuccesses in both of its uses. I'll also move the class summary comment so it sits above the class rather than above the first field. Otherwise it documents unitToSelfRally instead of the rule. These variables are locals, so nothing outside these methods should reference them, though a quick project-wide search costs nothing.

A test should show that nothing observable changes. Fix the dice in turn to 12, to a roll that rallies against brokenMorale, and to one that fails. Then assert that the summary line reads "Rallied 1 Failed 1 CR 1". Also check that a unit in Desperation Morale gets +4 added to its result, and that the per-unit text still shows the combined DRM with the right sign. For self rally, the "Self Rallied … Failed … CR …" line should come out the same as before.